The AVI capture code describes its stream formats with structs whose names and fields say nothing about what they are. PackedRecord is really a bitmap info header and PackedHeader a wave format. Setting a header means guessing that Top is the bit count or Offset the byte rate. Make the code read in the real format terms so the headers can be checked and maintained.

Today the native AVIStreamSetFormat has two overloads, one taking a ref PackedRecord and one taking a ref PackedHeader. The recorders fill these with fields like Id, X, Left, Top and Bottom for video, and Flags, Version, Length and Offset for audio. The values are correct (40, 1 plane, 24 bits, SizeImage as stride times height; format tag 1, byte rate as sample rate times block align). The names hide that. I want to replace both structs with WAVEFORMATEX and BITMAPINFOHEADER equivalents that use the documented field names. The bitmap header gets Pack = 1 and the wave format Pack = 2, keeping the same layout.

The P/Invoke overloads here only change their parameter types. The stream wrapper's SetFormat overloads and both recorders' WriteHeader change to match. The old structs' definitions probably need removing or checking for other uses. While I'm there, Marshal.SizeOf can use the generic form instead of boxing to object. A test should pin Marshal.SizeOf at 40 for the bitmap header and 18 for the wave format, matching the sizes the native side expects.